The full-pivoting elimination routine in the coordinate library is hard to read and review. Its loop counters have unclear names that say nothing about their role, one counter is set to zero twice, and some divisions carry a pointless multiplication by 1.0. Anyone checking the pivot search, the row and column swaps or the elimination has to keep translating names in their head. I want the routine to read like the textbook algorithm, with each counter named for its role and the noise gone. Results must stay exactly the same, bit for bit, for every input, including singular matrices.

The routine solves the system held in pd (row-major, nLen by nLen) against pB using Gauss–Jordan elimination with full pivoting. For each step it scans the remaining submatrix for the largest absolute value, records the pivot column in pnIndex and the pivot row in a local, and checks the pivot against a near-zero threshold. It then swaps columns across all rows, swaps the tail of the rows along with pB, scales the pivot row, and clears the pivot column from every other row, above and below. The logic is sound. The trouble is that the counters are called nIexIndex, nnIndex, numIndex and numIndex2, and none of those names says which is the row, the column, the pivot row or the step.

I plan to rename them to match the usual notation: k for the step counter (numIndex2), i for the row scan (nIexIndex), j for the column scan (nnIndex), and nPivotRow for the row where the largest value is found (numIndex). With those names, an expression such as pd[i * nLen + k] reads as the entry in row i, pivot column. The comments already talk about pivot, rows and columns, so the code will finally use the same words. I am keeping the while loops rather than switching to for loops. That keeps the control flow identical and makes the rename easy to verify by eye, and each loop resets its counter explicitly before use anyway.

Two small cleanups go along with it. The duplicate assignment of zero to the step counter is dead and goes away. The factors of 1.0 in the row scaling and in the pB scaling also go away. Multiplying by 1.0 is exact in IEEE arithmetic, so (x * 1.0) / y gives the same value as x / y. The order of operations does not change, so the results stay identical, not just close. I am not touching the pivot threshold check, the comment about its value, or anything in the swap-undo section.

One thing still needs a look before I finish. The reverse-order undo after the main loop, starting at nBack, and anything else later in the method may refer to the old counter names. If they do, those references have to be renamed as well, or the method will not compile. Any later use of the pivot-row local that relies on its last value needs the same care. I also need to make sure the new single-letter names do not collide with any other local declared in the method.

The edge cases stay as they are. With nLen of one, the scan picks the lone entry and the elimination loops run nothing. When the pivot is already in place, both swap branches are skipped, because pnIndex[k] equals k and nPivotRow equals k. When the submatrix is all zeros, p stays 0.0 and the existing zero-pivot exit still fires. Note that nPivotRow is only updated on a strictly greater value, exactly as before, so ties still resolve to the first entry found in scan order.

For tests, I want to compare against the current output exactly, with no tolerance. One system should need both a row swap and a column swap at several steps, so that pnIndex and the swap undo are exercised. A well-conditioned system with a known solution is also needed. A singular or nearly singular matrix should check that the failure path triggers at the same step. Finally, a one-by-one case and one that needs no swapping should cover the trivial branches.